The level popup's scroll-positioning code uses misspelled local names: `heigth` for the row spacing and `heigthPos` for the computed scroll offset. The typos make the code harder to search, read and review. Related cleanup of unclear local names is also happening in other scripts. These two should be spelled correctly, and the level list must lay out and scroll exactly as it does now.

In this method, `heigth` holds the 2.3 spacing between rows. Each level item is placed at y = -heigth * i. The first level whose record is not cleared sets scrollPosY to heigth * i. Later, `heigthPos` is scrollPosY minus 6.9, capped at ContentLength minus VisibleAreaLength, and it becomes the contentContainer's local Y. Both names are simple misspellings of "height". Nothing else is wrong here, so the fix is only to rename them to `height` and `heightPos`. All arithmetic, the clamp, and the isExcute/visibleIndex logic stay the same.

Both are locals, so no callers or serialized fields are affected. I just need every use inside the method renamed so it still compiles. I'll leave `isExcute` alone for now; it is also oddly spelled, but it is outside what I'm touching in this pass. The other renames going in alongside this one are the same kind of local-only cleanup.

A test should pin the layout:
- Row i sits at -2.3 * i.
- The scroll offset for the first uncleared row is 2.3 * i - 6.9, clamped to the max scroll.
- The list stays at the top when every level is cleared.

These checks should give identical results before and after the rename.